The XML text sanitizer strips characters outside the Basic Multilingual Plane. Emoji and other supplementary characters, which arrive as valid surrogate pairs, get dropped or replaced even though XML 1.0 allows them. These characters should survive. Only lone surrogate halves and genuinely disallowed characters should be cleaned out.

Right now the loop looks at each UTF-16 char on its own. It keeps tab, newline and carriage return, plus U+0020..U+D7FF and U+E000..U+FFFD. Anything else goes to the drop-or-replace branch. Every surrogate half falls in U+D800..U+DFFF, so a correctly paired supplementary character such as an emoji fails the range test. Both halves get discarded, yet XML 1.0 explicitly permits U+10000..U+10FFFF.

I'll test for a well-formed pair before the existing range check. If the current char is a high surrogate, another char follows (checked with i + 1 < txt.Length), and that next char is a low surrogate, I append both and advance i past the low half. Widening the range check to include surrogates would let lone or reversed halves through, so pairing has to be checked explicitly. A high surrogate at the end of the string, a high followed by a non-low char, or an isolated low surrogate still fails every condition and takes the old drop-or-replace path. I also update the comment to match.

Tests should pin down these cases:
- An emoji round-trips unchanged.
- A trailing lone high surrogate is dropped or replaced.
- A lone low surrogate is dropped or replaced.
- A low-then-high reversed pair is dropped or replaced.
- Two consecutive pairs are both kept.